The docking host and several sibling view classes import their types under short, meaningless using aliases such as hxwf and svfl. This makes the code hard to read and review. Readers should see the real type names, with no change in behaviour.

DockingHost derives from DockContent and implements an interface imported as hxwf. When its view changes, it queues ShowView through svfl.WaitableAction. Neither alias says what it is. A reader has to look up the using line to learn that hxwf is IDockingHostInterface and svfl is ActionExtensionMethods. The same pattern shows up in the progress view, the audience-area view and the view factories, where lhyh, sibx, aitz and similar names also appear. I'll rename each alias to the simple name of the type it points to. The alias directives themselves stay in place, so nothing about type resolution changes and no namespace import widens.

The work is a mechanical rename. Every use site has to follow its alias, including comments that mention an alias, such as the note about queuing through svfl and the one about the hxwu cast. Compilation is the main check. Still, I'll probably look for any other file that reuses one of these aliases and for any new alias that might clash with a type already in scope. Behaviour should stay identical, so existing tests ought to pass unchanged.